The reward effect looks up its shop entry by the bare number 4. Nothing ties that number to the Reward prop, so reordering or renumbering the shop items would quietly point it at the wrong item's cooldown. The lookup should clearly target the Reward item.

In OnEnable, UIxRewardScene calls GameData.gInstance.GetPropShop(4) and takes its cdTime as propCDTime, the duration of the effect. A few lines later the same method sets GameCommon.gIsProping[GamePropType.Reward]. So the class already treats this effect as the Reward prop, but the shop lookup relies on a hard-coded 4 that only works if the Reward item happens to be shop item 4. The summary comment says "shop item 4" for the same reason.

I'll pass (int)GamePropType.Reward instead. That keeps the behaviour the same only if Reward's underlying value is really 4, so I still need to check the enum definition and the shop data keys before relying on it. I could add a separate constant, but the enum is already what marks this prop elsewhere in the method, so reusing it keeps one source of truth. The doc comment should name the Reward item too. A test should check that propCDTime equals the cdTime of the Reward shop entry.